In the forms part of the demo, the measurement unit chosen in the unit combo box is not the unit that gets applied. Picking inch, point, centimetre, millimetre or pica should set that same unit. Right now fields land at the wrong positions and sizes.

The switch in this file maps the combo index to formDoc.MeasurementUnit as 0 Centimeter, 1 Inch, 2 MillMeter, 3 Millipoint and 4 Point. The list itself probably runs inch, point, centimetre, millimetre, pica, as the comments in the sibling versions say. So every index resolves to the wrong unit, and pica cannot be reached at all. I am not adding a lookup table or reordering the combo items. I am remapping the cases to Inch, Point, Centimeter, MillMeter and Pica so they match the shared order. That keeps this file consistent with the other language ports, which fix the same switch. The odd MillMeter spelling belongs to this file's enum, so I keep it.

This assignment sets the unit for the whole document, not just the field, so a wrong pick shifts later coordinates too. The other switches on cmbFormMUnit in this file still need checking against the same order. A test should select each index and assert the resulting unit. Index 1 (points) matters most, because values like 700 should round-trip unchanged.